The startup test routine in BGSerializer is hard to follow because its locals have meaningless generated names: array, array2, array3, gameObject, gameObject2. The search loop also copies the found-objects array into a second variable for no reason, and the array-handling branch of the save code declares a type variable it never uses. I want this tidied so a reader can see what each value is for (all found objects, a test payload, two probe objects) without tracing it. The routine's behaviour, log output and object lifetimes must stay exactly as they are now.

The routine first scans every GameObject from Resources.FindObjectsOfTypeAll and logs any whose name matches TestFindOb. It then builds a one-element string array to save and creates a GameObject named "yoyoyoyoyoyo". It refreshes obb and logs what FindObjectFromInstance returns for that object's instance ID. Next it creates a second object with the same name, refreshes obb again, and logs the first object's result once more, to check whether its index shifts. Finally it calls SaveObject on the string array and destroys both objects with DestroyImmediate. The names tell you none of this. array2 is only a copy of array's reference, array3 is the test payload, and gameObject and gameObject2 are probes.

The fix is renaming. I'll call the search result allObjects and loop over it directly, which drops the alias. The string array becomes testArray, and the two objects become probe and secondProbe. I'd rather rename than pull this test code into helper methods. The existing comments already explain why the second object exists and why the cast holds, and a rename keeps the call order exactly as it is: two refreshes of obb, two lookups, then save, then destroy. I'll keep the object name string and the log messages unchanged, since anyone reading the logs may match on them.

In the IsArray branch of SaveObject, the local `type` is set from Object.GetType() and never read, so I'll delete it. GetType has no side effects, so removing the call changes nothing. The GetValue(0) read after it stays as it is. The existing comment still applies: an empty array throws there. That is outside this cleanup, so I'm not changing it.

All the renamed variables are locals, so nothing outside this method can depend on them, and no other file needs to change. A check should confirm the logs are the same as before. That means the same matches for TestFindOb, the same array size and instance lookup in the first log, and the same "TESTING NEW OBJECT SHIFT" value for the first probe. It should also confirm both probes are destroyed afterwards. I'd check SaveObject still takes the array path and logs the element value for the one-element payload.